Relationship extraction finds almost nothing. When a sentence's dependency entries are filtered, the well-formed "rel(governor-n, dependent-m)" entries are thrown away and only leftover fragments are kept. The relations built from those entries are therefore missing or wrong. The filter should keep the real entries and drop the fragments.

Each entry from dependencies_new is trimmed. It goes into dependencies_new2 only if it is at least two characters long and does not contain ')'. The comment describes this as skipping entries that still end in ')'. But every complete dependency entry closes with ')', so the test is backwards. It lets through only broken pieces without a closing parenthesis and discards the entries the parsing below is written for. I will invert the ')' test so that only entries containing ')' are kept, keep the length check, and rewrite the comment to say that only well-formed entries reach parsing.

I could drop the ')' check altogether. Then fragments without a closing parenthesis would reach the code that splits out the relation, governor and dependent, and that code would probably mis-parse them or throw. Keeping the check but inverting it avoids that. Empty or one-character pieces, such as the one after a trailing ';', are still dropped by the length check.

I still need to look at how later code takes the dependent word out of the entry. It may need to strip the trailing ')' now that the ')' stays in the entry.

A test should cover a sentence whose dependency line holds normal entries plus a stray fragment. It should check that the expected relation is produced from the normal entries and that the fragment is ignored without an exception.